When I join a friend's room that is set to team deathmatch, the team score panel stays hidden for the whole match. The mode is not yet known when the HUD starts and only arrives later from the room. The panel should appear, starting at 0 to 0, whenever the room turns out to be team deathmatch.

At start the HUD turns on teamScoreHUD only if RealtimeNetworkManager.Instance.GameplayMode is already TEAM_DEATHMATCH. The comment there says UpdateTeamScoreHUD can only hide the panel later and never show it. In the TEAM_DEATHMATCH branch, UpdateTeamScoreHUD writes myTeamScoreText and enemyTeamScoreText from scoreBoardController but leaves the panel's active state alone. When a player joins a friend's room, the room decides the mode after Start has run. So the panel stays off even though the texts get updated behind it.

The simplest fix is to activate the panel inside that same TEAM_DEATHMATCH branch. Then whatever first reports the real mode also shows the panel, and Start's check still covers the case where the mode is known from the beginning. Outside team deathmatch the method still only hides the panel. I'll rewrite the Start comment so it no longer claims the update path can't show the panel. I still need to check that UpdateTeamScoreHUD actually gets called once the room's mode arrives. A test should enter a room whose properties set TEAM_DEATHMATCH, run a couple of frames, and then assert that the panel is active and both scores read "0".